The main rename window still uses event handlers with Visual Studio default names, such as button1_Click, button1_Click_1, button1_MouseHover, button2_Click and buttonChonDuongDan_Load. None of these tells you which control or event it belongs to. Several local variables elsewhere in the project have meaningless names too. This makes the code hard to read, and the reflection-based tests that call handlers by name are fragile and unclear. The handlers should be named after the controls they serve. Behaviour must stay exactly the same.

In the designer code for FormMain, buttonDuongdan's Click goes to button1_Click. btphongtokq's Click, MouseLeave and MouseHover go to button1_Click_1, button1_MouseLeave and button1_MouseHover. btTT's Click goes to button2_Click. The form's Load goes to buttonChonDuongDan_Load. These names do not match their controls, and the Load handler is named as if it belonged to a button. I will rename each handler to the usual pattern of control name plus event: buttonDuongdan_Click, btphongtokq_Click, btphongtokq_MouseLeave, btphongtokq_MouseHover, btTT_Click and FormMain_Load. That keeps them consistent with handlers the form already has, such as buttonDuongdan_MouseLeave.

The wiring lives in two places that must agree: the designer file and the code-behind methods. If they don't match, the build breaks. The designer must only point to the new names, and the method definitions must be renamed to match. I'm not adding a second, newly named handler while leaving the old one wired, because that would just keep the confusion alive. While I'm at it, I'll give meaningful names to unclear locals: tenfile_tenfile becomes tenfile, a_temp becomes title, trimSpace becomes kyTuCat, s1 becomes tenCu, f becomes vitri, childFile becomes tenThuMucMoi, and the thread variable bbb becomes a. MethodA gets a descriptive name, ChayXoaChiTiet. None of these renames changes any logic.

The tests find handlers by string name through Giup.Bam and Giup.Goi, so the compiler won't catch a stale name. Those strings must be updated to btphongtokq_Click, btTT_Click and ChayXoaChiTiet. Other tests that use the old names still need checking. After that, the existing tests should pass unchanged in substance. Clicking the zoom button still opens frmKetQua with the preview results. Clicking btTT still opens TacGia. Tag-based renaming still produces the same list entries.